When monitor devices change, the list of newly connected monitors is only reachable inside the section guarded by the headset/monitor exclusion. Follow-up work for new monitors should be able to run after that exclusive section ends, so the lock isn't held during it.

ApplyMonitorDevices waits on headSetAndMonitorExclusive, then inside the try block works out two lists against connectedMonitorDevices. `removed` holds tabs whose Handle, Index and Model no longer match any found entry. `added` holds found entries with no matching tab, each wrapped in a new MonitorDeviceTab. Both are locals of the try block, so nothing after the try/finally can use them. Any per-device work on new tabs has to happen while the lock is held. That probably includes initialising them or telling the UI about them. The lock also serialises headset handling, so holding it longer than needed can stall that path.

I'll declare `added` as a List<MonitorDeviceTab> before WaitOne and assign it inside the try. The diffing stays under the lock, because it reads connectedMonitorDevices. Later code can then use `added` once the lock is released. The follow-up code still needs a look. If an exception is thrown before the assignment, `added` is never set, so that code must run only on the normal path, not in a finally. A test should check that a newly found monitor is still handled exactly once, and that headset processing is not blocked while that handling runs.